Updating a column can run its before-update hook twice, and that second run's result gets discarded. The after-update hook also runs even when the update query fails. Separately, composite indexes pick up non-active columns. Hooks should run once and honour failures, and indexes should cover only active columns.

In the column update path, once `result` is true I call `column.BeforeUpdateMethod(companyId, transaction)` again. The old comment says the hook can run a second time here, after the one at the top of the method. The value from this second call is then simply overwritten by `transaction.TransactionalNonQuery(query)`. So the hook's side effects happen twice and its failure is ignored. I'll drop that second call and leave a note that the hook already ran. I'll also guard `AfterUpdateMethod` with `result`, so a failed query doesn't trigger the after hook and then get masked by its return value. A test should count hook invocations and check that a failing query skips the after hook.

In the index loop, `columnsName` is built from `m_columns`, which contains every column. This widens a composite index with columns outside the current set. I'll filter `activeColumns` instead, keeping the `IsIndex`, `!IsObsolete` and `Indexes.Contains` checks. The edge case is an index whose active members come out empty. That case probably needs a look, and a test should pin down which members each index gets.